Warning and error messages that report two values with a unit currently pass the unit category to the formatter as bare integers (0, 1, 16, 30). Nobody can tell from the call site what unit a message will display, and a mistyped number quietly yields a wrong unit label with no compiler complaint. The unit argument at each warning site should name its unit kind explicitly: temperature, temperature difference, velocity or pressure. The messages users see must not change.

Today cExceptions.FormatMessage and cUtilTherm.Raise take an integer argument that selects how the two reported values are labelled. In this file, the W5011 log-mean-difference checks pass 0, and the wall-temperature checks ("020"/"021" against the freezing point, "022" against the minimum wall temperature) pass 1. Elsewhere, velocity checks pass 16 and pressure-drop checks pass 30. These literals only mean something if you already know the unit table. If the values match the CMeasUnitSystem.eUNITS enumeration, the fix is to cast the named members instead: ST for temperature differences, T for absolute temperatures, VEL for velocities and P for pressures.

I keep the int parameter and cast at each call site. Changing the signatures of FormatMessage and Raise to take eUNITS would spread into every caller and into the clUtilities project. The main point is readability, and I want the int values passed to stay exactly the same. Before I commit, I need to confirm that ST really is 0, T is 1, VEL is 16 and P is 30 in the enum. If any of them differ, the labels will change silently.

Each touched file needs a using for CLMeasUnitSystem, and its project probably needs a reference to that assembly. The clEvapDX files also need that using checked, because their calls change too. A useful test formats W5011, a "022" wall-temperature warning and a velocity warning, then checks that the unit text is unchanged.